The vehicle graphic page needs its knowledge-base list rows built the same way as the page's other rows, through the page's existing data-template routine, and the page should compile cleanly in the app and under the view tests without stray namespace references.

Today the page imports Globals.DeviceServices and Globals.Utility. Nothing in this file seems to need them, and the surrounding code uses the QUALARA.Fennozo.Globals namespaces instead. Dropping the two imports removes a likely build failure when the page is compiled together with the view tests. I still need to check that nothing else in the page depends on them. The page already has a LoadDataTemplate method that builds and returns a row view. Rather than copy that logic for the knowledge-base list, I am adding a small private sealed nested loader. It holds a reference to the page (root) and a parentValues array, and its LoadDataTemplate simply forwards to root.LoadDataTemplate(). That keeps one place that defines a row.

The main edge case is that root must be set before the loader is asked for a row, or the call throws. parentValues is carried along but is not used yet. A test should construct the page under the view fixture and confirm that knowledge-base rows come out of the page's own LoadDataTemplate.